Several local variables in the game-state and UI code have misleading names. In the create-player screen, each instantiated player-name entry is called `prefab` even though it is an instance. These names make the code harder to read and maintain. The variables should be renamed to say what they hold, without changing behaviour.

In the create-player state, the loop over `ConfigManager.userList` instantiates `prefabUIPlayerName` once per name. It sets the child "Text" label to the name and parents the result under `content`. The local holding each new instance is called `prefab`, which suggests the shared asset rather than the copy we are editing. I'll rename it `playerNameItem`. I also want to drop the `as GameObject` cast. If `prefabUIPlayerName` is declared as a `GameObject`, the generic `Instantiate` already returns that type. I still need to check that declaration, because if the field is typed as `Object`, removing the cast won't compile.

The loop body otherwise stays the same. `Find("Text")` and `SetParent(content)` are still called with the same arguments, so layout and labels should not change. The same clean-up applies elsewhere in the project. `_temp` becomes `_progress` in `UIManager`, `explode` becomes `clearCircle` in the success cutscene, and `contronPlayerAIControl` and `iconWidth` in the play-level state become `playerAI` and `iconPosX`. A check should confirm that the name list still shows one entry per user, in order.